The PF forms (the annual return form, Form 12A and Form 15) each carry their own copy of the logic that runs when the state box changes. That logic refreshes the branch list where the form has one and fills the establishment code and group code from the PF master. Because the copies are kept separately, they can drift apart. All of these forms should behave identically when a state is picked, so that a fix made in one place reaches every form.

Today cboState_SelectedIndexChanged in this annual return form looks up frmOrganisationIndex.dsPFMaster. With no state selected it takes the row whose PFState is null, and otherwise the row matching the state text, with quotes doubled. It copies CodeNo and GroupCode into txtCodeNo and txtGroupCode, and leaves them untouched when nothing matches. Form 12A and Form 15 repeat that lookup word for word. Before it, they rebuild chklstBranchList from the branch grid, or from the sub-branch grid when the branch grid is hidden, filter on column 3 against the state, and put "ALL" first. This form has no branch list, which is probably why its copy stops at the codes.

I'll move the whole routine into the shared TPFormMain module as one sub that takes the state box, an optional branch list, the two text boxes and the form name for the error log. This form passes Nothing for the list, so only the code lookup runs, as it does now. I prefer this to copying the branch part into every form because forms without a list would otherwise need dummy controls. The error text keeps its "<form> - cboState_SelectedIndexChanged" shape. A test should confirm that picking a state with no PF master row keeps the boxes' text, and that clearing the state picks up the null-state row's codes. It should also check that passing Nothing leaves the branch grids unread.